Deleting steps in the program grid only protects the focused row: if "Program End" or an "Assign Fieldbus In/Out" step is among several selected rows, it gets deleted anyway. Also, opening a malformed example file wipes the current program before the read fails. Protected steps should never be deletable, and a bad example file should leave the current program intact.

In the delete handler, strFun is taken from the row at xgvPrg.FocusedRowHandle alone, yet the deletion that follows removes every selected row, as the existing comment admits. So a multi-selection with a harmless focused row slips a protected step through the guard. I'll keep the existing condition untouched and feed it a different value. I walk GetSelectedRows(), and if any selected row's FUNCTION is one of the three protected names, I overwrite strFun with it. One existing check then covers the whole selection. If the focus sits outside the selection, the focused row still counts, which is only stricter. A test should select an ordinary focused row together with "Program End" and confirm nothing is removed.

For opening an example, the handler calls dsProgramTemp.Clear() and Dispose() before reading, so a ReadXml exception leaves an emptied program. I'll try reading the file into dsProgramTemp.Clone() first, show the message in XtraMessageBox, and return. The Clone carries the schema without the data, so the trial parse costs nothing real. A test should load a broken file and check the grid keeps its rows.